The Studio selection handler first stores the Frame and Background objects found by name in a throwaway local, then fetches the tk2dSprite from it. This adds clutter and differs from how the dress-up and make-up scenes should read. I want the lookups tidied with no change in behaviour.

When a frame is picked, the selection code in Studio records the item number in GameManager and finds "Frame" with GameObject.Find. It keeps that object in a local called temp and then takes its tk2dSprite into _SFrame. The "background" branch does the same with "Background" and _SBackground. Each temp is used once, right away, so it adds nothing. The dressupScene and MakeUpScene handlers have the same pattern and get the same cleanup, so all three read alike. I am chaining Find straight into GetComponent and assigning to the field, rather than adding a helper, because each site is a single use and a helper would hide the name being looked up.

The behaviour stays the same. The existing null checks only guard the component, not the Find result, which is no better or worse than before. The sprite names built from "Bframe_" and "Bbg_" plus the selected index stay as they are. A quick check should confirm that choosing a frame or background still swaps the sprite and sets b_isFrameSelected or b_isBackgroundSelected.